The help page shows nothing useful at present. It does not check for a signed-in user. Its title, intro and section headings stay unset, and the contact line is always an empty string. The page should send anyone without a session to the login page. It should then show its title and text in the user's language, taken from the labels. It should also say who to contact with questions: an administrator's name, a clickable e-mail address and a telephone number. A user who is a system administrator should instead be told they are the administrator.

Right now Page_Load is empty. BuildContactInfo always returns "", whoever the user is and whatever the labels hold, so the page renders with blank labels and no contact. I'll follow the pattern the other pages use. I read the user from Session["objUser"] and redirect to login.aspx when it is null, then take objLabels from Session["objLabels"]. After that I set Master.PageTitle and each heading label (intro, file upload, download, entity, entity group, user, user group, report) from Help* label keys. The contact text comes from BuildContactInfo and goes into lblContactInfo1.

Inside BuildContactInfo I branch on currentUser.IsSystemAdmin == 1 and return the HelpContactAdmin label. Anyone else gets HelpContactName, then a mailto link built from HelpContactEmail, then HelpContactPhone, separated by line breaks. I keep the contact details in labels rather than hardcoding them, so they stay editable and translatable alongside everything else.

There is an edge case. If the session has a user but no labels, GetLabel will fail, and the other pages share the same assumption. Also, the label values go into HTML unencoded, so the Help* label text probably needs to hold valid markup. The Help* keys likely need to exist in the label data, which still needs a look. A test should pin down three things: the redirect without a session, the admin message when IsSystemAdmin is 1, and the name/mailto/phone output for anyone else.